The remote debug handler is hard to read because several local variables have names that are misleading or meaningless. There is messageType1 and message1 where no second variable exists. A StartDebugTaskPidS instance is called checkTargetFileS, as if it were a file check. One variable is called _static, which looks like a field, and the application base path is held in ps. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly as it is. This is purely for readability and to make future review of this handler less error-prone.

The handler reads a UIRequest, casts its functionId to DebugMessageType and switches on it. Its other methods build protobuf messages such as DebugTaskIuputS, StartDebugTaskPidS and StartDebugTaskS, serialize them into a MemoryStream, pack them with UIMessageUtil.PackRequest and send them through _connector. The logic is fine. The local names are the problem. messageType1 and message1 carry a numeric suffix although nothing named messageType or message sits beside them in those scopes. checkTargetFileS holds a StartDebugTaskPidS, which suggests it was copied from a file-check method and never renamed. _static uses the underscore prefix this class uses for fields like _pid, _logger and _connector, so at a glance it reads as instance state. ps holds AppDomain's ApplicationBase and is used to build the sshpass/scp command.

My plan is a pure rename of locals, with no change to types, values or control flow. Each name follows the type or what it holds. The DebugTaskIuputS instance becomes debugTaskIuputS, and I keep the existing misspelling of the type so the name still matches the type it is derived from. The StartDebugTaskPidS instance becomes startDebugTaskPidS. startDebugS becomes startDebugTaskS. ps becomes applicationBase. messageType1 becomes messageType, and both message1 locals become message. I am not renaming the type itself or fixing protocol field names like Port, clientIp or ParamerStr. Those are shared with the serialized contract and with other code, and changing them is a separate, riskier change.

I need to check scope collisions before reusing the plain names. In the handler that switches on the request, messageType must not already be declared in the enclosing method. In the two callbacks that deserialize StartDebugTaskR and StartDebugTaskPidR, message must not clash with a parameter or an outer local. The callbacks take back as their parameter, and no other local called message appears in those blocks, so reuse looks fine. The compiler will still confirm it. DoDebugTaskInput and DoStartDebugPid already use message for the deserialized request, which is why those two methods get type-derived names instead.

For the file-upload loop, applicationBase appears in the Console.WriteLine and in both branches of the password check. Each use has to be updated consistently, or the command string will not compile. The masked command built afterward probably also uses applicationBase. Any remaining reference to ps would surface as a compile error, which is a useful safety net for a rename like this.

Nothing outside these methods should change. Locals are invisible to callers, and protobuf serialization depends on the message types and their attributes, not on variable names. So the bytes passed to PackRequest with service 7 and the various function ids stay identical. I leave the log text, the Chinese console messages and the hardcoded servicesId of 7 as they are.

For verification, the main check is that the project builds. Beyond that, I would like a test that serializes the DebugTaskIuputS, StartDebugTaskPidS and StartDebugTaskS payloads from fixed inputs and compares the bytes against the current output. That pins down that the rename has no effect on the wire. A test on the callbacks should confirm that _pid is still set from the deserialized Pid. If the connector can be mocked, capturing the packed data sent through SendData would cover both.